The type-resolution and object-creation helpers in the ChartFX server serialization code are hard to follow. Every condition is stored in a local named flag2, flag3, flag4 and so on, so a reader has to trace each expression back to learn what it tests. This matters most in the assembly-mapping logic that rewrites client and WinForms namespaces to server ones. I want each of these conditions to have a name that says what it checks, so the logic reads at a glance and is safer to maintain. Behaviour must not change at all.

The helpers in this class follow one pattern throughout. Each test is evaluated into a boolean local with a meaningless numbered name, and an if statement just after it branches on it. The type-name resolver checks whether a name is a System array ending in "[]", strips the "System." prefix and the brackets, and maps Int32 and Double to int[] and double[]. The object factory first offers creation to a delegate and then looks for a parameterless constructor, public or not. If there is none, it handles array type names: it returns empty int or double arrays for the System cases, or looks up the element type in the declaring assembly and builds an empty array with Array.CreateInstance. The assembly resolver special-cases System.Drawing and ChartFX.Base. When bServer is set, it rewrites ".WinForms" to ".Server", drops the ".Internet." segment, and rewrites ".Client" to ".Server". The Clear and Add reflection helpers test whether a method was found.

None of this is broken. The problem is that flag2 through flag8 carry no meaning, and the same name means different things in neighbouring methods. In the assembly resolver, for example, flag5 guards the ".Internet." removal and flag6 the ".Client" rewrite. Someone checking that mapping must keep a table of numbers in their head.

I'll rename each local after what it asserts. The names will be bSystemArray, bInt32, bDouble, bCreated, bNoConstructor, bArray, bSystem, bFound, bDrawing, bMapToServer, bWinForms, bInternet, bClient, bBase and bNoMethod. I'll also rename type2 to elementType, since it is the element type of the array being built. A bigger option would be to inline the conditions straight into the if statements and drop the locals. That would change more of the structure and make the edit harder to review. Keeping each local and only renaming it leaves control flow exactly as it is, so review only has to confirm that each name fits its expression. The copy of bServer into a local is redundant, but I'll keep it as bMapToServer for the same reason.

I need to check for name clashes. bInt32 and bDouble appear in both the resolver and the factory, but those are separate methods, so there is no conflict. bNoMethod appears in both the Clear and Add helpers, which is also fine. Within the factory, elementType must not shadow anything, and a local named type already exists, so elementType is safe. The bNoConstructor and result declaration order stays the same. Negated names such as bNoConstructor and bNoMethod must truly match "== null" so the if bodies still read correctly.

Nothing outside these methods refers to local names, so no other file needs to change. No string literals, substring offsets or comparisons are touched. The Substring(7, name.Length - 9) call, the num + 10 offset, and the ".Server" replacements all stay exactly as they are.

Tests should pin the current behaviour before and after the rename. They should resolve "System.Int32[]" and "System.Double[]" to the right array types, create empty arrays for types without a parameterless constructor, and map a ".Client" or ".WinForms" assembly name to its ".Server" counterpart when bServer is true but not when it is false. They should also check that Clear and Add return false when the method is missing. If those pass unchanged, the rename is purely cosmetic, as intended.